During differential sync of mobile header types, a row that fails to save is logged and skipped. Rows after it still record their versions. The stored cursor can then move past the failed row, and the next sync never fetches it again. After a failure, the cursor should stay before the failed row so the row is retried.

Right now the loop over tableData wraps each row in a try/catch. When isSupportDifferentialSync is set and model.RwVersion is non-null, a successful row adds its version to rwVersions. The comment says a failed row never contributes its version, and that is true for the row itself. But the catch only logs and continues, so later rows still add theirs. Since the last collected version probably becomes the cursor, one failure in the middle of a batch lets the cursor move past that row, and the row is silently lost.

I'll keep a rowFailed flag outside the loop. The catch sets it, and once it is set no further versions are recorded. Saving later rows still goes on, because re-fetching them later is harmless. That is simpler than rolling back the saves or sorting the versions, and it matches how the sibling services handle the same case. If the first row fails, rwVersions stays empty. How the cursor code treats an empty list still needs a look. A test should fail one row in the middle of a batch and check that the recorded versions stop before it.